The referral contact screen mixes up two different classes that share the name ReferralContactDetail. The build breaks, or the app fails when it creates contact details for the selected organisations or loads contact history. Both paths should use the correct class so referrals save and display properly.

In ReferralContactVM, the unqualified name ReferralContactDetail currently resolves to a class on the view-model side. I can tell because the history code constructs it with New ReferralContactDetail(RCD, RC), taking a detail and its contact. The save path builds _ReferralContactDetailList and each _ReferralContactDetail under that same unqualified name, even though it means the persisted entity. The history loop declares RCD with that name while iterating RC.ReferralContactDetails, which probably holds model objects. So the wrong type is being built or cast, which most likely causes a compile error or an invalid cast at runtime.

I will qualify those spots as Model.ReferralContactDetail. I will not rename either class, because that change would spread to other files. The wrapper construction stays unqualified, since m_ReferralContactHistory holds wrappers. I should also check the rest of the file for other unqualified uses with the same ambiguity. A test should save with several selected organisations and check two things. First, each created detail is a model object with today's NotificationDate and the shared referral result. Second, loading the history yields one wrapper per detail across all contacts.